The container tests call helpers on Module1 by short, meaningless names such as cbr, cgo, cbo, cbm, cgj, cei, ced, cdz, cgl and chf. Nobody can tell what a test exercises without looking each one up. Reading these tests should tell you what they check, e.g. constructing a deque, taking its begin iterator, dereferencing it, destroying it, or computing a block index. The helpers already carry descriptive names in other test files, and the container tests should use the same ones. Test behaviour and the assertions must stay exactly as they are.

The container tests lean on opaque helper names. The deque test builds the object with cbr, allocates a block with cgo, gets an iterator with cbo, dereferences it with cbm, and tears down with cgj. The callbacks container uses cei and ced. The slot test destroys with cdz, and the block-index test mixes the already readable GetBlock with cgl and chf. The bodies show what each helper does: after construction the first field points to a proxy that points back at the deque, cgj zeroes that field, and ced answers the emptiness question. So the names can be chosen from behaviour, not guessed. In the other test files the same kind of cleanup is happening, with ToGuid, Get, Release, Construct and Destruct in place of caq, cas, car, cau and cat.

My plan is to keep one verb per role and overload it by pointer type: Construct, Destruct, Begin, Dereference, IsEmpty, GetBlock and Allocate. These match names already used at other call sites, such as Construct(context, 10), Destruct(record), IsEmpty(deque) and GetBlock((std.lw*)deque, 13). Adding type-specific suffixes would also work, but overloading already exists across the codebase. The casts in the tests, like (std.lg*)deque and (std.lr*)deque, already pick the target type explicitly, so overload resolution will choose the same routine each old name did.

The risky spot is ambiguity. cgo is called with a bare null. Once it becomes Allocate, that null matches every Allocate overload that takes a pointer, so I cast it to (std.li*)null. That is the allocator type I expect it to take, but I still need to check it against the declaration. Likewise, the four GetBlock calls must go to three different routines (lw, lg, lr). After renaming, each one has to resolve exactly as before, because the expected values 3, 5, 0 and 13 depend on which layout is read. The definitions in Module1 have to be renamed at the same time, along with any other callers of these names. Those callers probably include the interop and buffer tests, which already use Construct and Destruct on other types.

Behaviour does not change, so the existing assertions are the test. The deque still reads empty after construction, and its begin iterator dereferences to the block stored at map slot 5. Destruct zeroes the first field, and the proxy is reused by the next 8-byte allocation. The callbacks container is empty once constructed, and GetBlock returns the same indices as before for each layout. If any overload binds to the wrong type, these checks should fail or the build should break, and I will fix that before going on.